The text and picture editing panels have their own text box and data-source drop-downs (source, series, Excel column). None of them drive Form1's data-source logic. Form1's real text box and combos, which its handlers work on, sit in a hidden panel. So when a user picks "Series" or a column in the side panel, nothing is bound, and text that comes from a data record never reaches the element. The side panels should show and edit the same controls Form1's data-source handling uses. Record-driven values should then appear on the selected element, and the layout should keep looking as it does now.

Today the text panel's designer creates its own controls: Text_textBox, a RichTextBox, at (6, 6), Text_cb_datasource at (90, 72), and Text_cb_series and Text_cb_Excel_Col stacked inside panel_ser_exl, which starts hidden. The constructor fills the source combo with Manual and Series. Text_cb_datasource_SelectedIndexChanged toggles the panel and the two inner combos by index. The picture panel has the same arrangement with imageediting_cb_selectsource, imageediting_cb_series and image_cb_excel_col. These are look-alike copies. Form1 keeps its own text box and combos, with the handlers that load series and Excel data, in a hidden panel15. The user therefore edits controls that nothing downstream listens to.

I could wire the panel's copies to Form1's logic by forwarding events back and forth, but that doubles every piece of state and invites drift. Instead I'll drop the copies from both designers and let each panel host Form1's actual controls. I'll add a public method that takes Form1's source combo, series combo, and the column and row combos (plus the text box for text and the series label for pictures). It assigns them to the existing field names, so the rest of the panel code, such as the reset that sets SelectedIndex, keeps compiling and keeps working on the real controls. The field declarations presumably stay in the designer's field section; that still needs a look. Form1 also has to call the method at startup, and that isn't in this file.

Layout: I reuse the old designer bounds for the text box and source combo. The series combo stays at (84, 3). The single column combo turns into a column/row pair side by side in panel_ser_exl. Because these controls are added after InitializeComponent has already scaled the panel, they would come out unscaled on a non-default font or DPI. So I scale each one by CurrentAutoScaleDimensions over the 6×13 designer unit, which matches how the panel's own controls were scaled.

The panel's own SelectedIndexChanged handler must go. Form1's handlers now own showing series versus column/row, and a second handler toggling visibility would fight them. For the same reason panel_ser_exl no longer starts hidden in the designer, and the picture reset no longer hides it. Visibility of the inner combos is left to Form1. I need to confirm that Form1 really hides them when the source is Manual; otherwise an empty series combo shows up.

Text_textBox_TextChanged currently returns early unless the box has focus, so that record text can't write back. That gate is exactly what now blocks the wanted behaviour, because Form1's data handlers fill the box programmatically. I'll remove the check so both typed and record-supplied text update the editable label. Editable_Label returning null is still the guard for when no text element is selected. The handler is now attached in the hosting method, so it has to run exactly once, or the label is updated twice per change. The Manual/Series items also move into that method, so calling it twice would duplicate entries.

A test should host the controls, select Series, and check that Form1's series combo appears in panel_ser_exl and is populated. It should move to another record and check that the selected label's text follows without focus. It should type into the box and see the label update, and reset the picture panel and find source index 0 with the series and column combos cleared. It should also check placement at 120 DPI against the panel's other controls.